The chat's main page has several tap-driven behaviours that no test covers. Tapping a voice message in the global list should play its audio. Tapping an ordinary global message should search for its author in the online list. The "Pays" button should open the country chooser, and pressing back there should return to the chat. Because nothing checks these, a regression in any of them would go unnoticed. I want end-to-end tests that drive the running app the way a user does and confirm each of these outcomes.

This test class already drives the app through a host. It has helpers that start it, register the local user, create other users, post to server endpoints such as chatGlobalInsert.php, find named views on Main, read a ListView's items, wait on conditions and look at the top page. So each behaviour can be exercised by changing SelectedItem on the "EmployeeView" list, or by clicking a button, and then checking the result.

Voice playback is the awkward one because the real player cannot run under test. The app probably gets its player as IAudio through the XLabs resolver. So I'll pass Start a hook that installs a SimpleContainer with a small recording stub before the page uses the resolver. The stub only stores the file name it receives. The test posts a message whose wa field is a wav address, waits until an item with isWav shows up, selects it, and asserts the stub received that exact address. That pins down that the URL goes to the player unchanged.

For the author search, I create bob and cat before starting, so the "pro" online list should hold two profiles. I wait for that count and for bob's message before tapping. Otherwise a list that was never filled could look like a successful filter. After selecting bob's message, the test checks that the "search1" SearchBar text is "bob". It then waits until the online list contains only bob. For "Pays", the test clicks the button, waits until the top page is a CountryChooser, sends the back button, and waits for TALK.MainPage to be on top again. The new tests need no production changes.